When a map asset is corrupt or empty, the map loader quietly logs an error and returns null. The caller then carries on with a map that does not exist, and the real fault turns up much later. A broken map should fail loudly at the point of loading, with the original exception intact.

Right now the loader wraps deserialization of `asset.bytes` in a try/catch. On any exception it logs "MapLoader: cannot read map …" with only `e.Message` and returns null. It also returns null when `FullMapData` or its `originListData` is null or has no entries. The stack trace and the exception type are lost, and callers get a null they probably don't check thoroughly. The same swallow-and-default pattern appears in the replay saver, the cut-in icon lookup, the card-type sprite, the wonder build button and the history formatter, and all of these are being stripped in the same effort. I'll match that here: keep the `using` around the `MemoryStream` and return whatever `Serializer.Deserialize<FullMapData>` gives back.

The early `return null` above the try stays. That null path is still part of the contract, so callers still need a look for how they handle null from that path. Deserialization errors now propagate instead. The no-slot check is gone too, so an empty `originListData` now reaches callers, and code that indexes it probably needs checking. A test should confirm that corrupt bytes throw rather than return null, and that a valid asset deserializes as before.